For the "X3DFC7755" game type, the per-value tally only covers values 0 through 8. Any sum from 9 to 12 is silently dropped, so the statistics undercount those outcomes. The tally should cover values 0 through 12 so every such result is recorded.

For "X3DFC7755", the allocation switch creates a 9-slot ainNubmerCount array and zeroes it. CGAndValueCountLongHu is a switch over p_iSum with explicit cases that increment the matching slot, and the last case is 8. A sum of 9 through 12 matches no case and is ignored, which matches the doc comment's "Larger values are ignored." The array size and the case list are the limit. Simply growing the array would not be enough, because the switch would still skip those sums.

I'll grow the array to 13 and add cases 9 through 12 in the same explicit style, so values above 12 stay ignored and index 12 stays in bounds. I'll also update the summary comment. The other game types allocate their own sizes, such as 11 in the case just above. If they also route through this method, a sum of 11 or 12 would now index past an 11-slot array. That needs a check. Tests should show that sums 9 through 12 land in their slots, that 13 is ignored, and that the array has length 13.